The designer files in the Billing screens are full of redundant casts. Examples include wrapping an already-typed AnchorStyles expression in another AnchorStyles cast, and casting resource images to System.Drawing.Image when they already have that type. The noise makes the layout code hard to read and review. I want these casts dropped so the initialization reads plainly, with no change to how any button looks or behaves.

In this form, the InitializeComponent code for addButton and removeButton sets Anchor through a double-parenthesized cast to System.Windows.Forms.AnchorStyles around Top | Right. Combining two AnchorStyles flags with | already yields an AnchorStyles, so that cast does nothing. The images come from LIS.Properties.Resources.save_oclimg16 and cancel_oclimg16, and each is wrapped in a cast to System.Drawing.Image. Those are generated resource properties and are probably already typed as a Bitmap or Image, so the cast is probably a no-op as well. I'll confirm the property types before relying on that. The goal is cleaner source, not different behavior.

I'm only removing the casts and keeping the Top | Right expression and the resource references exactly as they are. Location, Name (still resolved through ResourceStrings.GetString2) and Size stay untouched. The same cleanup applies across the sibling Billing designers: Control casts before SuspendLayout, int wrappers in Color.FromArgb, and the byte cast on the Font constructor. I'm keeping each edit mechanical so the designer can still round-trip the file. For a test, the build should compile cleanly, and opening the form should show both buttons still anchored top-right with the same save and cancel icons.